The image-to-PDF code has many casts that do nothing, such as casting a value to the type it already has, plus temporary variables used only once. They add noise and make the code harder to read. I want them removed across the project without changing any behaviour or output.

In this file, `FindImage` is called with `(Image)imageElement.ImageFromBitmap`. The same pattern shows up elsewhere: `(System.Drawing.Image)imageBlock.ImageFromBitmap`, `((PDFBaseObject)stream).ObjectID` on a `PDFStreamObject`, and `(int)` on the color components of `LowColor`. There are also single-use locals, such as `strm` aliasing `outStream` and `imageMagic` holding one `ReadInt32` result. The upcast to `PDFBaseObject` for `ObjectID` is probably redundant if `PDFStreamObject` inherits that member and does not hide it with `new`. I need to check that before dropping the cast, because otherwise a different member would be read.

The casts only keep their meaning if `ImageFromBitmap` already returns an `Image` and `Red`/`Green`/`Blue` are already `int`. I need to confirm both. I also need to make sure no `FindImage` overload would be picked differently without the cast, and that `Color.FromArgb(int,int,int)` is still the overload chosen. Inlining `ReadInt32` into the `if` keeps the read order the same. A regression test should show that generating a PDF from the same images, including masked images and DCX files, gives byte-identical output.